In the method that strips configured substrings from a table name to build the class name, the local array is named `sp`, which tells a reader nothing. Give it a name that says it holds the removal parts, with no change in behaviour.

Right now the method splits ClassDelFiled on '|' with empty entries removed. It then loops over the result and calls Replace on ClassName for each piece, so every occurrence is stripped, not just prefixes, as the comment above it says. The array holding those pieces is called `sp`. That is terse and unclear next to the explanatory comment, so I want a name that says it holds the parts to delete. I'm choosing `myDelParts`.

This is a pure rename inside one method. The split options, the loop bounds and the Replace call stay exactly as they are. The variable is local, so nothing outside the method refers to it and no other code needs touching. A test only has to confirm that output is unchanged. For example, "tb_|T_" applied to "tb_User" should still yield "User", and an empty-entry case like "tb_||" should behave as before.